The data dictionary generator gets primary keys and entity comments wrong. On SQL Server, primary-key columns are never marked as PK. On MySQL, a column that belongs to more than one key can appear more than once. A database name given in different letter case finds nothing. Uploading an existing markdown or entity file can fail or lose comments in several cases: files with plain "\n" line endings, classes that inherit from a base type, `virtual` or initialised properties, multi-line summaries, and repeated or short table rows. The wanted outcome is that these inputs produce a correct, complete dictionary instead of an error.

Both column queries join INFORMATION_SCHEMA.KEY_COLUMN_USAGE only on column, table and schema, and then decide PK with a CASE on K.CONSTRAINT_NAME = 'PRIMARY'. On MySQL every key a column belongs to becomes its own joined row, so a column that sits in a primary key and a foreign or unique key appears twice in the output. On SQL Server, primary-key constraints are not named 'PRIMARY', so the CASE never matches and no column is marked. The test for the orders table now expects order_no to carry the PK mark, which pins this down.

For MySQL I move the 'PRIMARY' condition into the LEFT JOIN itself instead of filtering afterwards. That keeps every column and attaches at most the primary-key row. For SQL Server there is no fixed name, so I restrict the join to constraint names that INFORMATION_SCHEMA.TABLE_CONSTRAINTS lists with CONSTRAINT_TYPE 'PRIMARY KEY' for the same table and schema. The PK column then becomes "K.CONSTRAINT_NAME IS NULL → empty, otherwise 1". The schema and catalog filters lower-case only the column side today, so a parameter with capitals never matches. I wrap @schema and @catalog in LOWER as well.

The markdown parser splits rows on '|' and reads tds[1] and tds[6] without checking the length. A short or malformed row throws. I guard with tds.Length > 6. fieldHashtable.Add also throws when a field name repeats, and the down test now appends an extra id row. Assigning through the indexer lets a later entry win instead of aborting the whole upload.

The entity-file reader splits on "\r\n", so a file saved with plain "\n" becomes one line and nothing is recognised. I split on either character. That probably leaves empty entries between "\r\n" pairs, which the loop should just skip harmlessly, though I want to confirm SplitBy behaves as expected. The class name is taken as everything after "class", so "customer : Entity" becomes "CUSTOMER : ENTITY" and no longer matches the table. I cut at ':' before trimming. The table comment goes in with dic.Add("__tablename", ...), which can throw if that branch runs more than once for the same class, as it may with a multi-line summary. TryAdd keeps the first value and avoids the exception. The property name is read as arrStr2[2], which only fits "public string name". With "public virtual string name { get; set; }" it picks up "string". Taking the last word before any token that starts with "{" or "=" handles modifiers and initialisers alike.

The same MySQL query also lives in CodeCreate.sqlStr. There it still concatenates _basename into the SQL text and has the same key-join duplication. It needs the same join condition and the @schema parameter. Its callers then have to pass that parameter, and _basename should no longer be a process-wide static that concurrent requests overwrite. Its catch block swallows errors after closing the connection, which hides exactly these query failures, so it should rethrow. Its markdown row parser needs the same length guard.

The tests should cover a SQL Server primary key showing as PK in the generated markdown, and down with an extra PK row still producing the JSON with descriptions filled. MarkdownWithEntityFileIsRegenerated should run as a theory over both the original CRLF entity and an LF entity that inherits from Entity, has a two-line summary and a virtual property. In both cases the output should still start with the customer heading and its first summary line.